When an index block's list of child ids ends exactly at the end of the file, the recovery loop drops the last entry, so items that are really there go missing. The reader should accept every complete entry that fits within the file.

Both loops in this routine seek to the block offset plus 8 and then read up to iPagesCnt entries. One loop handles descNode, the other IDescNodeNext in the encryption-type 3 branch. Each keeps going only while Position + 4 is strictly less than Length. The bound is 4 here, so each entry is probably a 4-byte id. When the final entry's four bytes end exactly on the last byte of the file, Position + 4 equals Length. The strict comparison then stops the loop one entry early, even though that entry is fully readable. This is an off-by-one, not a guard we need.

The fix is to make the comparison inclusive (<=) in both loops. It still stops when fewer than 4 bytes remain, so no partial read happens. I will not drop the check: recovery works on damaged or truncated files, and iPagesCnt may claim more entries than the file holds. The same strict comparison appears in sibling readers, with 4 or 8 as the bound, so those need the same change to stay consistent.

A test should build a block whose id list ends exactly at end of stream and check that all iPagesCnt entries come back, for both the plain path and the type-3 path. It should also check that a trailing fragment shorter than 4 bytes is still not read.